Callers elsewhere still refer to units by older or alternate names, such as pressure, VelocityMs, _Pa, NoiseLevel, CubicMeterPerHour and Grad. The shared eUnit enum does not know these names, so the code fails to build or parse them. Each of these names should resolve to the existing unit it stands for, without changing any current unit values.

Today eUnit lists only the canonical members, ending with AirPressureDropLabControl. Any code or stored text that uses one of the alternate spellings has nothing to bind to. I don't want to rename every caller or add a separate name-to-unit lookup. Instead I'll add enum members that are plain aliases, each set equal to its canonical member: pressure and _Pa to AirPressureDrop, Velocity and _m_per_s to AirVelocity, airflow and _m3_per_h to AirVolumeflowDiffuser, the noise names to SoundPowerLevel, resmInduction to Number, and so on. Because every alias takes an explicit value, the existing members keep their numbers. Comparisons, casts and Select Case branches on the canonical members behave as before. The same pattern shows up elsewhere, for example SoundPower in TechnicalPropertyType.

There are some edge cases. ToString or Enum.GetName on an aliased value may return either name, so any code that writes unit names out probably needs a look. Enum.GetNames will now list more names. A Select Case that names both an alias and its target is now a duplicate case. Tests should check that each alias equals its target, that the existing values are unchanged, and that Enum.Parse accepts the legacy names.